The Chainlink Functions publisher service misbehaves in two ways. Every transaction it sends (submitting a log and updating the source code) and its gas estimate name the contract itself as the sender, not the account that signs. Estimates and sends therefore do not reflect who is actually calling. Reading a log back through getLog is also fragile. It relies on dynamic field lookup and returns hashes as byte-array type names instead of readable hex. I want transactions attributed to the signing account, and getLog to return real 0x-prefixed hex strings for every bytes32 field.

Right now submitLog calls EstimateGasAsync and SendTransactionAsync with _contractAddress as the first argument, and setSourceCode does the same. In Nethereum that first argument is the "from" address. So the service claims the contract is the sender. The estimate is then simulated as if the contract called itself. That can misjudge gas or revert on any sender check. The send carries a from field that does not match the key actually signing. The constructor comment already says this account both signs and supplies the address, so the intended sender is _web3.TransactionManager.Account.Address. I will use that in all three places.

The read side has its own problem. getLog deserializes into object through CallDeserializingToObjectAsync<object> and treats the result as dynamic, reading logger, cidHash and the rest by name. I doubt that mapping works on a plain object. Even where it does, calling ToString() on a byte[] gives the type name, not the hash. So cidHash, expectedLastHash, actualLastHash, fileNameHash and requestId all come back useless to callers.

I'll declare a private FunctionOutput class with nine Parameter attributes, ordered logger, cidHash, expectedLastHash, actualLastHash, timestamp, dataType, fileNameHash, status, requestId. The types are address, the bytes32s as byte[], uint256 timestamp as BigInteger, and the uint8 dataType and status as byte. The call then deserializes into that class. I could keep the dynamic approach and just fix the hex conversion. But a typed DTO is what Nethereum expects, and it makes the mapping explicit. The cost is that the mapping now depends on output order, not names. I'll rewrite the comment to say so: changing the contract's getLog outputs means updating this class. Before committing I still need to check that order against the contract ABI.

For the hex strings I'll pull in Nethereum.Hex.HexConvertors.Extensions and call ToHex(true) on each byte[], which gives a 0x prefix. The logger address is already a string, so ToString() there is harmless. The timestamp cast to long and the enum casts stay as they are. The existing comment is right that the enum casts do not check range, but I'm not changing that here.

Edge cases: a log that was never written probably comes back as zero bytes32 values, which should show up as an all-zero hex string. Whether ToHex handles a null array cleanly is worth checking if the decoder can ever leave a field unset. Gas estimation from the signer's address can now fail for real reasons, such as insufficient funds or access control. Those failures should go through the existing catch blocks, which I expect to keep as they are.

A test should cover three things. First, submitLog and setSourceCode transactions carry the signer's address as from. Second, the gas limit is still the buffered estimate with integer division, for example 100000 becoming 120000. Third, getLog decodes a known log into the right field order, with each hash returned as a lowercase 0x-prefixed 64-hex-digit string, and dataType and status mapped to the right enum members.